Code that raises or subscribes to change notifications for chart-wide properties and for cursor properties has no handler types to name. It probably does not compile until they exist. Those notifications are needed so views can react when colours or cursors change.

This file collects the component's handler signatures, such as SeriesPropertyChangeRequestEventHandler, which takes a typed SeriesDataProperty sender and its own event-args class. The chart data already calls NotifyChartPropertyChanged with a ChartDataProperty and a ChartPropertyChangedEventArgs carrying a ChartViewPropertyIndex. It also hooks Cursors.PropertyChanged. The events behind these probably refer to a chart-property handler type and a cursor-property handler type that are not declared here.

I am declaring both in the same style as the existing ones. The first parameter is the typed owner, ChartDataProperty or CursorDataProperty, and the second is the matching args class. I am not using a generic EventHandler<T>, because that would give listeners an untyped object sender and break the convention the file follows. The argument order has to match the existing NotifyChartPropertyChanged call, and I still need to check the event declarations and their subscribers. A test should subscribe to the chart event and change BackgroundColor, then GridLineColor. It should confirm the handler receives the ChartDataProperty and the expected index each time. It should do the same for a cursor change.